The test harness always starts a game with a fixed 1024x600 screen. That means no test can check how the game looks or lays out at other resolutions. Tests that need to be in the arena also repeat the same setup by hand: name a player, press Play, check that level 1 has loaded. They also repeat lookups for the player object and counts of tagged objects. I want tests to be able to pick the screen size for a single game, with later games going back to the default size. I also want a short way to get straight into the arena with a named player, and simple access to the player and to tag counts.

The Game constructor resets statics, seeds Random with 1, fills a HighScoreServer with the given players, and then creates a Host with a hard-coded 1024 by 600. I'll turn the size into public static Width and Height fields, and the constructor will pass them to Host. A settable static is a simpler choice than another constructor overload, because the constructor already has a params signature and a size would otherwise have to be threaded through both constructors. The risk is that a size could leak into later tests. So Dispose will put Width and Height back to 1024 and 600 after Host.Dispose. Each test that changes the size then affects only its own game. This works only as long as tests that touch these statics don't run in parallel, and that still needs a look.

For arena tests I'm adding a static Arena factory. It uses the saved settings as given, and if they have no PLNM key it adds a PLNM of "Pilot". Then it clicks playButton and asserts that Application.loadedLevel is 1. That way a test that needs its own name can still supply one. I'm also adding Player, which uses FindWithTag("Player"), and Count(tag). A test should pin down that a custom Width and Height reach the host screen, and that the next game is back at 1024x600.